The nested helper classes behind the favourite-clips showcase panel in MainWindow have meaningless names: tg, tf and tx, with fields gju and gjp and a method gjr. Reading the remove and upload handlers means working out by hand what each of these is. I want these helpers and their members renamed to say what they are, such as the panel editor, the owning window, the "is the panel still open" check and the clip-removal handler. The behaviour must stay exactly the same. The goal is only to make the showcase code readable and safe to change later.

Today the showcase panel code hangs off a few nested private classes in MainWindow. The class tf holds a MainWindow field gjp and a Border modal. Its method gjr returns whether ModalHost.Children still contains that modal. That is the comment's "tells whether it is still shown". The partial class tg holds a tf named gju and a string id. It exposes RemoveAndRefresh, which removes the id from account.Showcase, saves the profile, queues a sync and reopens OpenShowcase52. A second handler does the same removal but awaits SocialService.UploadProfile directly. ClipUploadHandler already has readable names, but its field editor is typed as tf, so every line reads editor.gjp or editor.gjr(). Further down there is another partial class, tx, with results and root fields. From those fields it is probably a player test run.

Nothing is broken. The problem is that the names carry no meaning, and chains like gju.gjp.account hide the fact that this is simply the window's account. I'll rename tf to ShowcaseEditor, gjp to window, gjr to IsOpen, tg to ClipRemoveHandler, gju to editor and tx to PlayerTestRun. Calling the field editor in both handler classes matches what ClipUploadHandler already uses. The comment on the editor class mentions gjr by name, so it has to say IsOpen instead.

I could restructure more, for example by folding the editor into the window or turning the handlers into lambdas. That would change how the closures capture state and widen the review. A pure rename keeps every call order, every await and every error path identical: the local save before syncing, the six-clip check after the picker closes, the 26214400-byte limit on the encoded output, and the thumbnail uploaded after the clip using shared.Id. That is the point of the change.

Partial classes need care. tg is declared in two parts within this file, one with the methods and one with the fields, and both must be renamed together or the build will treat them as two different types. tx is also partial, so before renaming it I need to search the whole project for every other "partial class tx" and every use of tx, tf, tg, gjp, gju and gjr, including construction sites. Those sites probably set gjp, modal, gju and id through object initialisers when the panel is built, and the fields won't compile until they match. Reflection or string-based lookups of these names seem unlikely for private nested types, but a quick search settles it.

Edge cases are mostly about the compiler. One is name collisions: a field named window inside a nested class is fine, but I should check it doesn't shadow something like a WPF Window property. Another is that ShowcaseEditor, ClipRemoveHandler and PlayerTestRun must not already exist as nested or namespace types. The IsOpen check in UploadClip still guards the refresh, so a panel closed mid-upload is not reopened. The two remove handlers should still differ only in queued sync versus an awaited upload.

For testing, a clean build is the main proof. Beyond that, I want checks that removing a clip updates the showcase and reopens the panel, that uploading with six clips shows "You can share up to six favorite clips.", and that closing the panel during an upload doesn't reopen it. The tests for the player test run should pass unchanged.